The road-builder placement code names its locals in ways that hide what they hold. There is `databaseEntry` alongside `databaseEntry2`, a bare `vector3` for the cursor hit, and underscore-prefixed locals like `_entityPrefab` and `_position` that read like parameters. Readers can't tell the found entry from the loop variable, or locals from arguments. I'd like clearer names, with behaviour left exactly as it is.

The method first takes the database entries that carry the EntityRoadBuilder behaviour. It loops over them and keeps the last entry whose name equals `_entity.name`, then casts that entry to EntityData. Next it asks the camera for the nav coordinate under the cursor. It snaps that point to the nav grid using the footprint size from ComponentMapObjectSettings, rounded up, creates the entity, applies `_entity`, and starts a drag that builds the road or destroys the entity. The trouble is only in the names. `databaseEntry` versus `databaseEntry2` hides which one is the result. The underscore prefix on `_entityPrefab` and `_position` copies the parameter style, so `_entity` the argument looks like it belongs to the same group as these locals.

I'm renaming to `match`, `entry`, `entityPrefab`, `cursorPoint` and `position`. I'm not reworking the loop into a LINQ lookup. That could quietly change which match wins, or what happens when nothing matches, and here the last match wins and no match gives a null prefab. I'll keep that exactly, including the existing comment. Other classes get the same naming cleanup. A test should check that placement still picks the last matching entry and snaps the same way as before.